In the PLY reader, the method that parses a header "property" line is named `parseElement`. In the PLY format, "element" and "property" are different header entries, so this name misleads anyone reading or extending the header-parsing code. Please rename it so it reads as parsing a property line, keeping behaviour exactly as it is today.

The header loop reads the lines that follow an element declaration while `reader.Peek()` is 'p'. For each one it creates a `PlyVertexProperty` or a `PlyFaceProperty` and calls `parseElement` on that line. The base `PlyProperty.parseElement` splits the line on spaces and takes the type from `vals[1]`. Both overrides call the base first and then read the name from the last token. So the method parses a property line, not an element line. The name probably came from the enclosing element-handling code and was never changed.

I'll keep this to a pure rename to `parseProperty` across the virtual base method, both overrides, their `base.` calls, and the two call sites in the vertex and face loops. Because the method is virtual, every override and call has to change together, or the build breaks. An override still carrying the old name would also lose its `override` target. Nothing about splitting, type lookup, or name matching changes, so loading behaviour should stay identical. Other code that calls `parseElement` still needs a check, though the method looks local to these nested classes. A quick test should load a small PLY file with vertex and face properties and confirm the same mesh comes out.